When `nextStartDateTime` finds no scheduled start within the `checkFor` window, it hands back a value that callers cannot tell apart from a real start time. An error message from an earlier call also lingers. Callers need the usual failure date with a fresh, explanatory `errorMessage`.

Today `nextStartDateTime` sets `compareDate` and walks the schedule and override data, but it never clears `errorMessage`. A message left over from an earlier call on the same object stays visible after a later, successful call. Only the exception path returns the sentinel `new DateTime(1974, 2, 7)` with an "Error1:" message. If the search runs out without a match, the method falls through to `return output`, which is probably whatever default the variable held. Code inside the search loop may also record an error in `errorMessage`, but the search keeps going and still ends at that same fallthrough.

I'll clear `errorMessage` at the top. After the inner processing, I'll bail out with the sentinel if anything set a message. I'll replace the final fallthrough with the sentinel plus "No start within N minutes", using `checkFor`. That reuses the failure signal callers already handle and avoids inventing a new one. The catch block stays as it is.

Callers that treated `output` as a valid time probably need a look. Tests should check three things: a miss gives 1974-02-07 with that message text, a found start leaves `errorMessage` empty, and a failed call does not taint the next one.